In the card-matching mini-game, tapping a second pair while the first mismatched pair is still waiting to turn back gives the wrong final card faces. Both pairs should be resolved correctly even when taps overlap, because players rarely wait for the flip-back.

The current test taps the four cards and steps 8.1 seconds after each pair, so each pair finishes before the next starts. That spacing hides how the game handles overlapping pairs. Here c1 "apple" and c2 "pear" do not match, and c3 and c4 are both "plum". My guess is that the pending flip-back lives in shared state, perhaps a single pair slot or timer. If so, a new pair tapped before that state clears can overwrite it or get mixed into it. I still need to read the card and blink code to confirm this.

I will not fix this by ignoring taps while a pair is pending. The test asserts that BlinkAnimation is enabled on every tap, so every tap must be accepted. The pending turn-back needs to belong to its own pair so that a later pair cannot disturb it. The test will tap the first pair, wait only 0.5 seconds, tap the second pair, and then step 8.1 seconds so every pending timer has expired. It then checks the same outcome as before: the first two cards end on "frame0" and the plum pair ends on "back". The test should also keep checking that each tap starts the blink.